The project folders carry numeric prefixes (001_TerrainCore, 002_TerrainGame, 003_TerrainData, 004_TerrainLicensing). The folders are being renamed to plain names without the numbers. The tests that build paths from the repo root have to find the renamed folders, and the doc comments should use the new names too.

Today GameTests.ProjectStartsMainAsItsMainScene joins LocalizationTests.RepoRoot() with "002_TerrainGame" to find project.godot and resolve res:// paths. LocalizationTests walks the four prefixed folders when it collects literal localization keys. Once the folders are renamed, Path.Combine still produces a path, but it points at a folder that no longer exists. Reading project.godot then throws and the test fails. The key scan would likely throw on the missing folders as well. So I update both hardcoded names, and I also fix the class summary, which still says 002_TerrainGame.

Another option is to find folders by pattern, for example the folder that ends in "TerrainGame". That would hide real layout mistakes, so I prefer exact names. I still need to check other hardcoded references in other test files, the solution, the csproj references and any CI scripts. The main check afterwards is that project.godot is found and the key scan covers all four renamed folders.